When the stored-procedure query that fills a DataSet fails, the executer logs the error but still returns a ResultBag holding an empty DataSet. Callers cannot tell a failure from an empty result. It should raise an error instead, the same way ExecuteSpNonReader already does.

Right now the catch block around the Fill call only calls FileLogger.SaveExceptionLog with the exception and SPName, then falls through. After the catch, the method closes the connection through DbConnectionBuilder, but only if it is open and AutoCloseConnection is set. It then calls Free and returns a ResultBag whose ResultTable is the empty DataSet. A failure therefore looks exactly like a query that returned no rows.

I'll follow the ExecuteSpNonReader pattern inside the catch. I close currentSqlCommand.Connection if it is not null, then call Free and throw a new Exception whose Source holds a message that includes ex.Message. I'm keeping this consistent with that sibling rather than rethrowing the original, so callers see one failure shape. Because cleanup happens before the throw, the connection is closed even when AutoCloseConnection is false. The success path keeps its existing close-then-Free sequence. I'll update the old comments that describe the empty-DataSet behavior. A test should force Fill to fail and check two things: that an exception is thrown with the inner message in Source, and that the connection ends up closed.